The local array holding the underscore-split pieces of the CAEX file name is called `param`. That name suggests a method parameter, which makes the filename-parsing method harder to read. Give it a name that says it holds filename parts, and keep the parsing behaviour exactly as it is.

The method splits `caexFile.FileName` on '_' into an array named `param`. When there are at least five pieces, it reads producer, domain and libType in that order. It reads an extension only when there are exactly six pieces, then reads edition and version. With fewer than five pieces every out value stays null. The logic is fine, but `param` reads like a method argument. Readers have to look twice to see it is a local holding the split result. `parts` says what it is and matches the wording the comments already use ("With six parts…", "fewer than five parts").

This is a pure rename, so I leave everything else alone. That covers the `>= 5` and `== 6` checks, the index counter `i`, and the comments. It also includes the quirk that names with more than six pieces skip the extension and leave trailing parts unread. The variable is local, so nothing else in the project needs to change. Existing tests for the six-part, five-part and too-short cases, such as "p_d_lib_ext_2_1" and "p_d_lib_2_1", should still pass unchanged. That is the only check that matters here.